Some warehouse client classes pass the key request for GET and DELETE calls to SendAsAsync under an argument name that the helper's signature in use across the generated clients no longer matches. The refund-record client's get and delete calls should send the key as query parameters, matching the other clients, so the HTTP fallback path keeps compiling and keeps reaching the server's inRecordRefund endpoints.

In this client, GetAsync and DeleteAsync each pass at least two delegates: one calls the local service directly, another falls back to HTTP. DeleteAsync also passes a publish to the RenneVik.Warehouse.InRecordRefund:Delete topic. The HTTP fallback calls SendAsAsync with a GET to inRecordRefund/get or a DELETE to inRecordRefund/delete, and it passes the KeyInRecordRefundRequest as `request:`. The other clients now use clearer names for the SendAsAsync arguments. Bodies go in `body:`, which used to be `content:`. Key requests for GET and DELETE go in `query:`, which used to be `parameter:`, or `request:` in files like this one. So the named argument `request:` here probably no longer binds.

I'll rename the argument to `query:` in both calls. I won't change the verb, the route, the response type or the publish topic. Sending the key as a body on GET or DELETE would be wrong, because the comments in the other clients say these keys travel as query parameters. Every other generated client that still uses the old names has to change the same way. A test should check that get and delete send the key fields in the query string, with no request body, to the same routes.